The registry now describes a piece's or sentence's step range with an inclusive first and last step, and a file's pass with an index and a count. The NC program controller still reads the older member names, so it no longer builds. It must be brought in line without changing what it returns. The program view and the step lookup for a sentence should still report `startStep`/`beginStep`, an exclusive `endStep`, and `passIndex`/`totalPasses` exactly as before, because the front end depends on them.

The piece-details action builds `pass` from `Registry.GetPass`. When there is no indexed file line, it falls back to a tuple named `(fileIndex, totalPasses)` with values -1 and 0. It then fills `passIndex` and `totalPasses` from those element names. The step range comes from `GetStepsOfPiece` or `GetStepsOfSentence` and is read through `Begin` and `End`. `End` was the exclusive end, and a missing range gives -1 for both. The sentence-steps action reads `range.Begin` and `range.End` the same way. The registry's shapes have changed, and I have to follow them here.

The risky part is the meaning of the bounds, not the names. The range is now inclusive at the last step, so returning `Last` straight would quietly shorten every range by one step in the UI. I keep the response contract and send `Last + 1` as `endStep` in both actions. I could instead change the contract to send an inclusive `lastStep`, but that would mean checking every client. Keeping the exclusive end keeps the change inside the controller. In the nullable case, `stepRange?.Last + 1` stays null when there is no range, so `?? -1` still gives -1, as before. For the fallback pass tuple, I rename its elements to `Index` and `Count` so that both branches of the conditional agree with what `GetPass` now returns.

A test should play a small program and check two things: the reported `beginStep`/`endStep` for a sentence span one more than its last step, and a piece with no file line still gives -1 for its steps and its pass index and 0 for total passes. Other callers of these registry members probably need the same look.